On Mono, the sample browser's help line often does not show error messages. When opening a sample, the documentation, or a category fails, the message only appears after something else triggers a repaint. At startup the sample tab that becomes selected after unavailable categories are dropped also appears blank. Users should see error text right away and see the selected page's contents.

The help and location texts are not held by controls. They are painted by pbTitleVersion_Paint from fields such as sHelpText. One code path calls this.Refresh() after it updates them, and the comment there admits that the other catch blocks that set sHelpText ("Currently not possible.", "Sample could not be loaded...", "Please select a sample from the list above.", "Documentation is not available.", and so on) only show their text on the next paint. I will add a Refresh right after each of those assignments and reword the comment so it says every setter repaints. I considered turning sHelpText into a property that invalidates on set, which would be neater. But the rest of the file uses the field directly, and that is a wider change than these few catch sites need.

In the load routine, checkInstalledSamples removes the tabs of categories that are not installed. When the selected tab is removed, Mono changes SelectedTab but does not show its page, so I call tbSampleCategories.SelectedTab.Show() afterwards. That assumes at least one tab is left. SelectedTab could be null if every category is gone, so that case still needs a look. The early-exit branch calls Close and Application.Exit but then carries on into the tab code. I will add a return there so a closing form is not touched. A test should check that each failure path leaves the help text visible at once and that the selected page is shown after tabs are removed.